The command dispatcher that routes work to each device controller picks the device type by comparing `modulo.modulo_tipo_id` against bare numbers: 1, 10, 20, 40, 80, 90, 100, 110, 130, 140 and 141. It also marks a ControlId count command finished with a bare status `2`. Nobody reading these branches can tell which device each number means without looking it up elsewhere. Adding or checking a device type is therefore error-prone. Every one of these numbers should be replaced by the project's named module-type and command-status values, and the comments that cite the numbers should be reworded. Dispatch behaviour must stay exactly as it is.

Each command handler in this dispatcher loops over modules and runs an if/else chain on `modulo.modulo_tipo_id` compared to integer literals. The chains cover reading devices, reading events, the per-module operations further down, the count command, receptor refresh, catraca restart and the Virdi-only handler. The same numbers recur across handlers, and each one stands for a specific controller type. For example, 1 goes to `GetGuaritaController`, 10 to `BiometriaIpController`, 20 to `CatracaController` and 40 to `ControlIdController`. The pair 140/141 goes to the shared Virdi controller list. The ControlId count path also writes `requestComando.status = 2` itself.

There is no bug here, only meaning that the code does not state. The fix is to compare against the members of `MiveMex.Enumeration.ModuloTipo`: GUARITA, BIOMETRIA, CATRACA, CONTROLADORA_CONTROLID, INTELBRAS_CAMERA, INTELBRAS_BIOMETRIA, INTELBRAS_CONTROLADORA, HIKVISION_FACIAL, INTELBRAS_FACIAL, VIRDI_BIOMETRIA and VIRDI_CONTROLADORA. The status write becomes `ComandoModuloStatus.Concluido`. Since `modulo_tipo_id` is an int, I cast each member with `(int)`. That keeps the comparison an integer comparison and leaves the model untouched.

The file already imports its controller types through `using` aliases to avoid name clashes. The bare name `ModuloTipo` probably clashes with something else in scope as well, such as an entity class; that still needs a look. So I add an alias, `EModuloTipo`, for the enumeration instead of a plain namespace import. That matches the existing style and avoids ambiguity. `ComandoModuloStatus` appears to resolve already, but I need to confirm it is in scope and that `Concluido` is the status the old `2` meant.

I could also rewrite each chain as a switch on the enum, or move the controller lookup into a table. Either would restructure the control flow and risk changing which branch catches what. The Virdi branches combine two values with `||`. The ControlId branch runs on a background task with its own error handling. Several branches also differ in subtle ways, such as null checks present or absent and where `dt_inicio` is stamped. A literal-for-name substitution keeps every one of those behaviours byte-for-byte, which is the point of this change.

The main risk is a wrong mapping. Each enum member's underlying value must equal the literal it replaces: GUARITA 1, BIOMETRIA 10, CATRACA 20, CONTROLADORA_CONTROLID 40, INTELBRAS_CAMERA 80, INTELBRAS_BIOMETRIA 90, INTELBRAS_CONTROLADORA 100, HIKVISION_FACIAL 110, INTELBRAS_FACIAL 130, VIRDI_BIOMETRIA 140 and VIRDI_CONTROLADORA 141. `Concluido` must equal 2. I will check each of these against the enum definitions before changing anything. A mismatch would silently route commands to nothing, since there is no final else. The comments that spoke of "Types 140 and 141", "the earlier 140/141 branches" and "Status 2" must be reworded to refer to the Virdi types and Concluido, or they will point at numbers the code no longer shows.

A test should pin the enum values to the old literals, so a later renumbering breaks loudly. For each module type, it should confirm that dispatch still reaches the same controller call. It should also confirm that the ControlId count command still sends a status equal to 2 along with the result and `dt_fim`.